The third-party (tercero) controller no longer builds against the reworked shared libraries. The client service now hands the tercero record back through a by-reference parameter instead of an output one. The data classes are now reached as a namespace rather than through a static container class. The controller also still imports a permissions namespace it does not need. Creating and updating a third party from JSON must keep working as before: create when the NIT is unknown, otherwise update, and answer "ok|" plus the tercero code on success.

Today the controller declares an unassigned ter_tercero and passes it with out to f_str_agregarTerceros or f_str_actualizarTerceros. The first path picks between them by querying ter_tercero for the incoming tercero_nit. The second path always updates. It then reads tercero.a_str_tercero when the result is "". The samcore contract now declares both methods with ref. The out call sites therefore no longer match. I follow the contract rather than adding an out overload there. The same ref pattern is used for the branch service, while attributes and price lists keep out, so I keep the controllers aligned with whatever each service declares.

A ref argument must be definitely assigned before the call. I initialise tercero to default in both places. The implementation assigns a fresh record on every path, including the "error|No existe…" branch for an unknown NIT, so the read after the call is sound. The "ok|" branch is only reached when the result is "", and a record has been written by then. The import of capadatos.samm_datos changes from using static to a plain namespace using, as in the Familia and Atributo controllers. The SAMMAPI.Permisos import goes. Other controllers that use the client service or the samm_datos types probably need the same adjustments, and I still need to check them.

Tests should pin down three cases. A new NIT creates and returns "ok|" with the tercero code. An existing NIT goes through the update path. Updating an unknown NIT returns the service's error text without failing on a null record.